The array helper code in the data operations area has a misspelled local variable (destArrayLentgh) and an unclear private helper name (GetNearestTimeIndexSub2). Names should be spelled correctly and say what they do, so the code is easier to read and maintain. Behaviour must not change.

The decimation routine checks that dec lies between 1 and source.Length, then sizes its result as ((source.Length - 1) / dec) + 1 and stores that in a local with a typo in its name. GetNearestIndex is a public extension method on double[] that returns 0 for a null array and otherwise hands off to a private method called GetNearestTimeIndexSub2. That name mentions "time", though the array is just doubles, and the "Sub2" suffix is unclear. I'll fix the spelling to destArrayLength and rename the helper to FindNearestIndex, which describes the search it runs over leftSE and rightSE.

I'm only renaming things, with no change to logic. The public GetNearestIndex keeps its signature, so callers are not affected. The helper is private, so its only caller should be in this class, but a quick search for the old name is worth doing. Existing tests for decimation and the nearest-index lookup, including the null-array case, should still pass without changes. I'm doing the same kind of cleanup elsewhere, such as the unclear query variables in GetSeparatedData.